When a whole order row is selected by its header in the orders grid and copied, pasting it back into the new row does not land in the right columns. Copying whole rows should paste back as a faithful duplicate: every value in its own column, with no stray messages. The same should hold for the other grids.

Today, under Mono, Copiar leads each line with an empty row-header cell whenever whole rows are selected and row headers are visible. Under .NET the grids still use the default ClipboardCopyMode. That probably also writes header text when rows are selected. So a copied row starts one column to the right of where the paste begins, and every value shifts over. I'll drop that leading tab in Copiar. I'll set EnableWithoutHeaderText on each grid that uses the copy/paste menu, so both runtimes produce the same text: whole rows starting from their first column. I won't try to detect and strip a header cell at paste time. That would be a guess about the clipboard source.

The paste loop also needs care. The orders grid has a vouchers button column (39) with no DataPropertyName. Its copied text must be skipped rather than pushed into a wrong table column. So I'll map each value through the grid column's data property name to the table column.

The test selects row 0 by header and copies it. It renames its ReferenciaCliente so the paste counts as a new order, then pastes on the new row. It pins down three things: two rows result, the new one carries REF1, and every item after the first two matches the original. It also checks that no messages appear.